The stylesheet lookup in WebShoppingCartSync.ApplyXslt compares GetFinancialBackend() against an enum that no longer matches the backend type that call returns. The comparison needs to use the same backend type so the QuickBooks or VELVATRA import stylesheet is chosen consistently and the code builds.

ApplyXslt builds the stylesheet name from "Import", m_Connector.WebStoreType, the basename, and a suffix. The suffix is "QB" when GetFinancialBackend() reports QuickBooks and "VELVATRA" otherwise. Right now it tests the result against EnumFinancialBackend.Quickbooks. GetFinancialBackend, though, returns Common.FinancialBackend, which now lives in Common with the members Quickbooks, VELVATRA and Intacct. Comparing against a different enum type is the problem: it is at best a loose numeric match and probably does not compile under strict options. The smallest correct fix is to compare against Common.FinancialBackend.Quickbooks and leave the rest of the expression alone. I am not adding a converter or a second enum.

One edge case: Intacct, which is what GetFinancialBackend currently returns, still falls through to the "VELVATRA" suffix. That behaviour stays as it is here. Other references to EnumFinancialBackend in the project still need a look. A test should confirm that the QuickBooks backend yields a name ending in "QB" and that any other backend yields "VELVATRA".